FindObject returns null for names its own level-by-level search cannot match, such as a child path like "Arm/Hand". A caller's lookup should still succeed when the transform itself can resolve the name. Separately, the checks that find a node's sequence, unit or command layer should only read components already on a node. Looking one up must never attach a new component as a side effect.

Today FindObject relies only on FindNode_, which searches the unit nearer levels first and skips sequences and units placed inside it. Anything that search misses comes back null, including path-style names that the transform's own Find would resolve. I keep FindNode_ as the first choice so existing results and their ordering do not change. Only when it returns nothing, and the name is not null or empty, do I fall back to this.transform.Find(name). The empty-name guard keeps an empty string from reaching Find. A test should cover a plain name still resolving as before, a path resolving through the fallback, and an empty name returning null.

The other concern is that IsForeign_, the upward unit search, and the similar walks in the sequence, template and command-layer code all call GetComponent directly. I want every one of these to read only the components the node already lists, so a lookup can never add one. A single internal static helper on PLObjUnit, ComponentOf_, does this through GetComponents and returns the first match or null. Those other files need to call it too, so the rule is the same everywhere. If a node carries several components of one type, the first listed one wins. A test should walk a hierarchy with and without the components and check that the component count on each node is unchanged afterwards.